The exception handlers that load the settings file and its original file name use a numbered variable name, `ex1`, while the sibling handlers use `ex`. This inconsistency makes the code harder to read and maintain. The handlers should use consistent, plain names, and their behaviour and messages must stay exactly the same.

Right now the settings-loading code catches `NullReferenceException` in two places and names the exception `ex1`. One place is around `GetOriginalFileName(doc.Root)`, where it traces a warning. The other is an outer handler that returns a fail tuple with "Null reference in file:". The neighbouring handlers for the data-format error and for the general `Exception` already use `ex`. The suffix is not needed: each catch clause scopes its own variable, and the inner handler sits inside a separate try block, so `ex` does not clash with anything. The same kind of cleanup is being done elsewhere, for example `mcdFileInfo1` becomes `fileInfo`.

I am renaming the variable to `ex` in both handlers and updating the `.Message` uses to match. I am not merging the handlers into the general `Exception` catch, because each handler produces its own message text and that text should stay as it is. There is no logic change, so the only thing to check is that the project still compiles. Any existing tests on the "LoadOriginalFilename failed" warning or the "Null reference in file" failure text should still pass unchanged.